The hub scene's main component is called `TOP_TOP`, a doubled name that reads badly and does not match the scene it drives. It should be renamed to `TOP`, and the scene builder and the tests that refer to it should keep compiling and passing.

Today the hub scene's MonoBehaviour is declared as `TOP_TOP`. The scene builder adds it with `AddComponent<TOP_TOP>()` and wires most buttons by `nameof(TOP_TOP.…)`. This test locates it with `Object.FindObjectOfType<TOP_TOP>()` so it can call `OnPurchaseCompleteAll` with the quickquiz product. I want the type to be just `TOP`, matching the scene and the root GameObject that the builder already names "TOP". Every reference has to follow the rename or the project stops compiling.

Using `nameof` keeps the builder's wiring type-checked, so renaming the type reference is enough there. The header comment should also say "TOP component". In this test only the generic argument changes. The purchase-success assertions ("Message_Title: 購入成功", APP_4_Text gone) stay as they are and confirm that behaviour is unchanged. Other places that still use the old name, such as serialized scene references or strings, probably need a look.